Importing connections from a CSV file does not work on Mono. When the import map form reads the text file into its preview grid, each row added to the grid fires the grid's value-changed handling while the row is still being added. That handling edits the map row and leaves it broken. As a result, a CSV import for Network Three never sends the right rows to the network's file insert. I want a CSV file to load cleanly into the grid and import end to end, and I want a test that covers this path using the shipped data.

Today the CSV path in frmConnectionImportMap reads the file into a DataTable and loops over its rows. For prepay, the loop stops after the first 10 rows, as ReadExcelFile does. Each row is pushed into dgvMapData with Rows.Add(dr.ItemArray). On Mono, adding a row from a values array raises CellValueChanged for those values. The form's CellValueChanged handler treats that as a user edit of the map row and runs against a row that is not fully added yet, so the row ends up broken. The Excel path probably avoids this because it fills the grid another way, but I still need to check that.

One fix would be to detach the handler or set a suppression flag around the loop. That spreads state across the form and is easy to get wrong if the handler is re-entered elsewhere. A cleaner fix is to build each row completely before the grid sees it. I create a DataGridViewRow, call CreateCells(dgvMapData, dr.ItemArray), and then Rows.Add(oRow). The values are already in the cells when the row joins the grid, so no value-change event runs on a partial row. The result is the same on .NET and on Mono. The prepay cap and the iInCount counting do not change.

The test has to drive the real CSV flow. It starts the services server on the shipped data.xml, signs in, and seeds cSession.dsCache with product and connection definition tables. The import list presumably reads those tables. ReadTextFile is private, so the test calls it through reflection after setting sXlsFilepath to a temp file. The test sets AllowUserToAddRows to False the way the file search leaves the grid. It picks configuration 1, which is Network Three's saved configuration, and clicks btnImpot. Clicking import opens frmConnectionImportNew, so the test closes it with a watcher. Message boxes are collected so that any error shows up.

The assertion checks that the server log records ThreeConnectionFileInsert with a tblImportData of exactly 2 rows, one per data line in the file, and that no message boxes appeared. The finally block clears the cache, deletes the temp file and stops the server, so later tests are not affected.